The pages can ask the host whether its active document is valid and ask it to save that document, but today those requests are only passed on to a pane. Nothing answers them. The host should answer. It should say whether the active document is a part or assembly saved to its file, save it on request, and send back the saved file name, so that authoring a step can continue.

Right now the data contracts for the two answer events, ActiveDoc and ActiveDocument, are empty classes. A comment calls their members unknown because the sender is not in this code. TutorialEventsHandler itself carries out only loading a step's model and capturing the active document. IsActiveDocumentValid and SaveActiveDocument probably fall through to forwarding, which is why the existing test expected them under their own event names. Checking and saving the document need the Inventor document, so they belong with capture in the host rather than in a pane. That means the contracts get real members: FullFileName on ActiveDoc and IsValid on ActiveDocument. The comment then narrows to cover only marker capture.

The validity rule has edge cases. There may be no active document. A drawing such as an .idw is not a model. A part may have no file name yet, or be dirty. All of these must report false. Saving with no document should still send an answer, with a null name. The test should pin this down. A drawing and a dirty part both report invalid. Saving sends OnActiveDocumentSaved with the part's FullFileName and changes its file on disk. The part then reports valid. The two forwarding test cases have to go.